The Visma integration service checks whether it should keep working in several different ways. Some places compare against SimpleNamedState.Started, some against ServiceEmployer.ServiceState.Running, and some against ServiceControlStatus.RunSet. Stop handling should rest on one consistent desired-state value across every worker, so a stop request is honoured the same way everywhere.

This worker's DoWork loop keeps running while ServiceEmployer.DesiredServiceState equals SimpleNamedState.Started. The check inside the per-file import loop uses the same value. Some other workers and the cache loader compare the same property against ServiceEmployer.ServiceState.Running or ServiceControlStatus.RunSet. With three spellings of "keep running", it is hard to be sure every loop reacts to the same stop signal. That uncertainty matters most in long loops like the import over importStatus.Data.Files, which should stop early between files.

I'm switching every comparison to a single ServiceState.Run value. The alternative is adapting each caller to whichever enum it uses today, and that would keep the inconsistency. The other workers, the cache loader and the central connector need the same edit. I still need to check that ServiceEmployer and the ServiceState type are updated to match, and that no caller is left on an old name. A test should confirm that setting the desired state away from Run ends the outer loop, and that it also stops the import before the next file starts.